The method that builds stretched delimiters (parentheses, brackets, braces, angle brackets and vertical bars) for math rendering has two poorly named locals. The result box is called `out_`, a trailing-underscore workaround for a keyword clash. The vertical midpoint used to place the brace's point is called `mlt`, which tells the reader nothing. Rename both so the drawing code is easier to follow and review. Rendered output must not change in any way. This is a readability cleanup only, with no change to geometry, stroke widths or which characters get which shape.

The delimiter routine creates a MathBox of width `size * 0.35` with the given ascent and descent and names it `out_`. It then appends drawing ops based on which character it is. Parentheses get a four-point polyline and brackets get a square path. Braces get a seven-point path whose tip sits at `spread` on the vertical middle. Angle brackets get a three-point chevron. Anything else gets a single vertical line, plus a second line offset by `barT * 2.5` for "‖". At the end the routine returns the box. The brace branch stores `(top + bot) / 2` in a local called `mlt`, and the name says nothing about what the value is.

Nothing here is broken. The problem is the names. `out_` reads as an escape for the C# `out` keyword rather than as a description. `mlt` could be misread as a multiplier, even though it is a y-coordinate used both in the brace's middle points and in its tip. I'll rename them to `outBox` and `midY`. `midY` also fits the `top`/`bot`/`x0`/`x1` coordinate style the method already uses. I'm leaving the chevron's inline `(top + bot) / 2` alone so this stays a pure rename and doesn't turn into restructuring. I'm also leaving the single-letter `T` and the other locals as they are.

Both variables are locals inside this one method, so no callers or other members are affected. I need to make sure no other local in the method is already called `outBox` or `midY`, because a clash would fail to compile or quietly shadow something. Every use of `out_` has to be renamed, which covers each `Ops.Add` branch and the return. Every use of `mlt` in the brace branch has to be renamed too, which includes the middle points and the `spread` tip.

Behaviour should be identical. Any existing tests that render delimiters, especially braces and "‖", should still pass unchanged. A useful check is a test that compares op coordinates for each delimiter class, with the brace tip exactly at `(spread, (top + bot) / 2)`. That would catch an accidental edit to the arithmetic made during the rename.